The analysis code gets its default list of cost-column items from an opaque field, `item.c.ndh`. That name says nothing about what the list holds, which makes the advantage-analysis code hard to read and maintain. The list should be reachable under a descriptive, stable name.

Today both `EvaluateComponents` and `GetItems` read the item list from `advantages.item.c.ndh`. In `EvaluateComponents` it becomes `items`: the ids are mapped into `invokedRestrictionIds`, and the items are collected with `Collectors.toMap`, which throws `IllegalStateException` on a duplicate header. `GetItems` returns the same list. The field name `ndh` and the class name `c` give no hint that this is the default set of cost columns. I am moving the list behind a named holder, `DefaultCostColumns.Columns`, and pointing both call sites at it. I prefer that to wrapping the field in a local helper, so every consumer in the project can share one readable name.

The holder and any other references to `c.ndh` elsewhere still need updating, and I should check for those. The contents and order of the list must not change. A test should confirm that `GetItems` returns the same items in the same order as before, and that the header-keyed map still builds without a duplicate-key failure.